When the mail server drops a new mail file, forwarding can fail. The watcher reports the file as soon as it is created, but the server is still writing it and holds it open. Reading it then throws instead of forwarding the mail. Mails that arrive this way should be forwarded reliably.

Right now the constructor of class_berechneTime reads the mail with File.ReadAllText(pfad) as soon as it is called. The watcher fires when the server creates the file, and File.Create shares the file with nobody. While the server is still writing and has not closed it, the read fails with an IOException and the mail is lost. The fix I am going for is a small helper that keeps retrying the read, with short sleeps, until a deadline about ten seconds away. It catches IOException only while the file still exists. If the file is gone, or time runs out, the exception propagates as before. I prefer this over a fixed delay or reacting to the watcher's Changed events, because it waits exactly as long as the lock lasts.

The existing test writes 3.mail with File.WriteAllText. That finishes too fast to show the race, so it needs to write the file the way the server does. It should do this from another task: create the file, hold it open for half a second, then write the bytes. The test must still assert that exactly one mail arrives within Warte.